The test player's drag only reaches objects that use the UI event-system drag handlers. Gameplay objects that have a collider and respond to Unity's legacy mouse callbacks (OnMouseDown, OnMouseDrag, OnMouseUp) get none of these calls. Dragging them in a scripted session does nothing and reports that the object "does not move". We need drags to drive these mouse-driven objects too, so that end-to-end gameplay tests such as packing an order can play through.

Right now the drag routine in GamePlayer selects the object and builds a pointer event. It fires pointer-down and begin-drag on the handlers in the parents, waits a frame, moves the pointer to the target and fires OnDrag. It starts a contact only when an IDragHandler exists, then waits out the duration in a single Frames call before sending the up, end-drag and drop events. Nothing sets the mouse position or sends the MonoBehaviour mouse messages. So an object with a Collider and OnMouse* methods never reacts, and we wrongly say it does not move.

I'll treat an object as mouse-driven when Engine.Existing<Collider>(go) finds one. I'll set the mouse to the object's position before the down, and to the target after the pointer moves. OnMouseDown goes ahead of the pointer handlers and OnMouseUp ahead of pointer-up. Unity calls OnMouseDrag every frame while the button is held, so one long wait won't do. I'll split it into a loop of single frames with a drag message each frame, and stop early once Ended is set. SendMessageQuiet covers colliders that have no such methods. The "does not move" note should stay only for objects that are neither draggable nor mouse-driven. The new gameplay tests, which pack orders and play through day one, should pin this down, along with the check that Engine.Errors stays empty.